The POCO and DTO classes this MRP run logic depends on (MRP, MRPRun, MRPRunDTO, MRPRunDetailDTO, MasterScheduleDetail and MasterScheduleDetailDTO) are now provided under the TalraVia.Poco and TalraVia.DTO namespaces, not the old MMDAL ones. This class still refers to the old locations, so the business layer no longer builds. It should compile against the new homes of those types while running, saving, deleting and building MRP runs and master schedule details exactly as before. Other business classes such as the BOM and fabric logic need the same move.

This MRP run class uses the data layer types through qualified names rooted at MMDAL. It loads the MRP with `Get<MMDAL.Poco.MRP>` to read OverWriteType. It builds `MMDAL.DTO.MRPRun.MRPRunDTO` and `MRPRunDetailDTO` objects in MakeMRPRunDTO and AddAttributeToMRPRUNDetail. It converts `MMDAL.DTO.MasterSchedule.MasterScheduleDetailDTO` rows into `MMDAL.Poco.MasterScheduleDetail` before saving them. It converts the run DTO into `MMDAL.Poco.MRPRun` in SaveMRPRun, and deletes through `Delete<MMDAL.Poco.MRPRun>`. Because the class sits in Evrenia.MMBLL.MRPRun, those MMDAL names probably resolve inside the Evrenia namespace tree.

Those classes now live under TalraVia.Poco and TalraVia.DTO.*, so every MMDAL reference here fails to resolve. The fix is to point each reference at the TalraVia equivalent and leave the logic alone. The BOM and fabric business classes are getting the same rewrite, from `MMDAL.Poco.BOM` to `TalraVia.Poco.BOM` and from `MMDAL.DTO.Item.SKUDTO` to `TalraVia.DTO.Item.SKUDTO`. I want this file to follow the same pattern.

I could import TalraVia.Poco and TalraVia.DTO.MRPRun and use short names, but I'll keep the names fully qualified. The enclosing namespace is itself called MRPRun, so a bare `MRPRun` would bind to the namespace instead of the POCO. Mixing Poco and DTO imports also risks clashes between similarly named types. The BOM class had to add a `using Item = TalraVia.Poco.Item` alias for the same kind of ambiguity. Fully qualified names avoid that and match how this file already writes its types. The `using TalraVia.DAO.MRPRun` directive at the top looks unused once the types are qualified, so I'll drop it. I still need to compile and confirm nothing in the file depended on it.

SaveMRPRun is public and its parameter type changes from `MMDAL.DTO.MRPRun.MRPRunDTO` to `TalraVia.DTO.MRPRun.MRPRunDTO`. Every caller has to pass the new type, so I need to find and update them along with the other affected files. The private helpers change their signatures the same way, but only this class uses them.

Behaviour must stay the same, and a few spots depend on the moved types keeping their shape. GenericConversionDToToPoco probably maps by property name, so the TalraVia DTOs and POCOs must keep the same member names: MRPRunDetailDemandType, PlanItemId, PlanSKUId, MasterScheduleDetailSlNo and the rest. The NHibernate-backed Get, Save and Delete calls also need the mappings registered against the TalraVia classes, or loading the MRP and deleting a run will fail at runtime instead of at compile time. That still needs a look. Existing quirks stay as they are: Convert.ToByte overflows outside 0–255, and master schedule rows that already have an Id leave their reserved number unused.

The build is the first check. After that, a test should run the OverWriteType 2 path from a loaded MRP. It should save a run built by MakeMRPRunDTO and confirm the returned header Id and that detail numbering follows Slno. It should save master schedule details and check they get StartNumber + i, and delete a run by MRPRunId and confirm it is gone. Together these confirm the conversions and mappings work with the TalraVia types.